Converting CAN data to a byte array allocates an unmanaged buffer on each call and never frees it. Repeated saves and loads steadily leak native memory over a long editing session. Each conversion should release its native buffer once the bytes are copied out.

Each conversion method in this file follows the same shape. It fills an unmanaged block `p` (probably from `Marshal.AllocHGlobal`; I still need to confirm this at each site, because freeing memory from a different allocator would be wrong). It then builds `bs` with `maxSize` bytes, copies `i` bytes with `Memory.Copy(bs, p, 0, i)`, and returns `bs`. Nothing releases `p`, so every call leaks it. The fix is to call `Marshal.FreeHGlobal(p)` after the copy and before the return, in all four methods. The bytes already live in the managed array by then, so nothing reads `p` afterward.

I'm choosing an explicit free at the end over wrapping each method in try/finally to keep the change small. The cost is that an exception between allocation and copy would still leak. The load-side helpers that copy into `cpy` and the `ptr` buffer in the file-check routine have the same leak and need the same release. A test should call a conversion many times and check that the returned bytes stay unchanged.